The "Cuentas por cobrar" reports menu has an entry called "Estado de cuenta de cliente o proveedor". The label promises suppliers, but the screen it opens is built around a customer credit account, and there is no clear way to get a supplier's statement or a supplier's account movements. Users looking for supplier reports cannot find them. The menu should label the customer statement as customer-only. It should also give separate, clearly named ways to print a supplier's account statement as of a cut-off date and a supplier's account movements over a date range.

Right now the menu builder registers a single item, "Estado de cuenta de cliente o proveedor", that opens frmReporteEstadoCuentaCliente. Next to it is "Movimientos de cuenta de cliente", which opens frmReporteMovimientosCuentaCliente. The statement form is driven by a customer credit account field (the tests fill txtCuentaCredito), so the "o proveedor" in the label overpromises. The same method already has a pattern for non-interactive reports. Documento takes a title, a list of prompt labels and a lambda that receives the entered values and builds a frmReporteador around an rpt class. That is how "Recibo de caja" and the loyalty statement are built.

I rename the customer item to "Estado de cuenta de cliente" and add two Documento entries for suppliers. I'd rather not add a supplier mode to the existing forms. The report classes rptEstadoCuentaCliente and rptMovimientosCuentaCliente appear to take an account code, so I can reuse them. Since the prompts are free text, I parse dates with DateTime.Parse. The statement asks for "Código de proveedor" and "Fecha de corte". The movements report asks for "Código de proveedor", "Desde" and "Hasta". I pass the code as the trailing argument. I still need to check the constructor overloads so the argument order matches: connection, date, branch, code for the statement, and connection, branch, from, to, code for movements. I also need to confirm that a supplier code resolves correctly inside those reports. Invalid date text will throw from DateTime.Parse, just as it does for other Documento prompts that parse input.

The rename breaks any test that opens the item by its old text. The two estado-de-cuenta tests open "Cuentas por cobrar" / "Estado de cuenta de cliente o proveedor", so they must switch to the new label. Ideally new tests open each supplier document by its title, fill in a known supplier code and dates, and check that the viewer shows that supplier's balance and movements.